Nothing in the test suite checks what the quota properties dialog shows when someone opens it to create a new quota. The fiscal year list should start on the company's current fiscal year, which is not always the calendar year, so that users do not file a quota against the wrong year by accident. We want a regression test that opens the dialog the way its first load does for a new quota and confirms that the fiscal year list has the current fiscal year selected, as the option settings report it.

The quota dialog page, QuotaProperties, builds its combos in a private PrepareQuotaCombos method. The page expects its state to be wired up on first load: the logged-in user, the login string, the address book master, a quota access object and the string resource manager all sit in non-public fields, and some of these may be static. A bare instance also has no server controls, because the markup normally creates them. To drive the method without a full page request, I first fill every non-public Control-typed field that has a parameterless constructor with a fresh instance. That gives ddlFiscalYear and its sibling controls real objects to fill. Then I open an employee request through EmployeeRequest.Open, which provides the session. I set oUser, LoginString, m_Ab, oQuotaAccess and m_StrResMgr from that session and the test fixtures. The field lookup accepts instance or static, since I am not sure which way each one is declared.

Next I invoke PrepareQuotaCombos with a new Quota and true. My understanding is that true is the flag for the new-quota path, though I still need to confirm what that parameter means. Calling the private method through reflection is clumsy. Still, it is less fragile than simulating the whole page life cycle with its markup-bound controls, and it tests the exact place where the combo is filled.

The assertion has to compare against the fiscal year and not DateTime.Now. The point is that a fiscal year can begin partway through the calendar year, so near a year boundary the two can differ. I take the expected value from GetCurrentFiscalYear on the option access for the same login and compare its string form with ddlFiscalYear's SelectedValue. This test exercises the page as it is, and I have not checked whether the page itself needs a change to make it pass.